When related folders are found by customer identifier, their files are appended to the session's files, and the same file can end up listed twice. Separately, failures while creating the web or Facebook photo gallery records are silently swallowed, so callers think the save worked when it did not. Files should be deduplicated correctly, and gallery save errors should surface.

The duplicate check in the related-folders branch compares FileInfo objects with ==. That is a reference comparison. A FileInfo returned by Utility.getRelatedFolders is a different instance from the one already in files even when both point to the same path, so the filter never drops anything and duplicates pass through. I'll compare FullName instead, ignoring case, since Windows paths are case-insensitive and the code builds paths with backslashes. I'm not using Name, because files in different folders can share a name and are legitimately distinct. A test should run a related folder that overlaps the temp files, including a casing difference, and expect each path exactly once.

In the two gallery-creation methods, the catch blocks only call ex.Message.ToString(). That does nothing, so any exception from CreateMMWebPhotoGallery or CreateMMFacebookPhotoGallery vanishes. I'll rethrow with a bare throw so the stack trace is kept, and drop the unused variable. Callers of these methods probably need a look, since they will now see exceptions they never saw before. A test should make the gallery service throw and assert that the exception reaches the caller.